When the upload loop hits an unexpected error, it starts the next pass immediately. A persistent fault therefore turns it into a tight retry loop that floods the log and hammers the service. Separately, per-file processing carries on after steps that already failed. If the metadata record cannot be created and no id comes back, or a chunk hash lookup throws, the code continues as if nothing went wrong. The wanted behaviour is to pause briefly between failed passes and to leave such files waiting so they are retried cleanly later.

Right now the outer while (true) in the upload routine catches any exception, logs it with the C18 tag, writes the message to lblDurum, and loops straight back into a new pass. If the failure is persistent, such as a lost connection or a bad record, this spins with no delay. The simplest remedy is a one-second Thread.Sleep at the end of that catch. It stays inside the same thread and needs no new scheduling. I'll also update the comments that describe the loop so they say "after a short wait."

Inside the per-file logic there are two places that carry on after failure. When the metadata create call returns no id, the code sends a diagnostic through TerminalHatasiniCloudaKaydet and swallows any exception from that. After that it falls through, probably into later steps that need the id. I'll return right after that try/catch so the file keeps its waiting state. The same applies in DosyaParcalariniUploadEt. When the hash fetch throws, dosyaHash stays string.Empty and gets compared against the stored hash as if the call had succeeded. That mismatch could trigger a needless re-upload or a wrong decision. Returning after logging DPUE_5 leaves the remaining chunks for a later pass.

One thing I need to check is that returning from inside the chunk loop skips memoryStreamParca.Close() for that pass. That stream, and any others still open, should probably be disposed before the early return.

A test should pin down three things. A thrown exception in a pass delays the next pass. An empty id leaves the file's status unchanged. A failing hash call uploads no more chunks in that run.